When an existing prize draw is opened for editing, the per-person draw limit always shows 1, whatever was saved before. Anyone who saves the edit without noticing silently resets the limit. The edit form should show the stored limit, as it already does for the other draw fields.

The edit page reset sets Amount to 1 on every open and hides its warning. For a new draw, where prize is null, that is the right default. For an edit, the load fills PrizeTitle, StartTime and EndTime from result.Data and walks result.Data.Prizes, but never touches Amount. So the 1 from the reset stays. The existing comment even admits the limit is not read back. The fix is to keep the reset as the starting value and assign Amount from result.Data.MaxTimes next to the other fields. I also update the comment so it no longer says the value is not loaded.

This depends on the returned data carrying MaxTimes. That field and its mapping probably need adding or checking elsewhere, and the server should return it. If it is missing or 0, Amount becomes 0, and the existing validation should flag that. A test should open an edit for a draw saved with a limit above 1 and confirm Amount equals that limit. A new draw should still start at 1.